The framework's SDK layer still refers to SDKTYPELIBLib enum members by names that no longer match the type library it is built against, for example the disconnect-query results, the connection state and the async status. It needs to use the current names so the layer compiles against the current library. Behaviour should stay as it is: a disconnect query that no handler answers is still refused.

The querying-disconnect event args start `_enResult` at `enumSDKQueryDisconnectResult.NOT_OK_ABORT`, so that an unanswered query refuses the disconnect. The type library now probably names that member `DONT_ALLOW_DISCONNECT`, and the old name will not resolve. This is a rename of the refusing value, not a change in behaviour, so the default, the summary comment that explains it, and the refuse-by-default meaning all stay. The same rename runs through other members. The allowing result becomes `SDK_QUERYCANCDISCONNECT` in `QueryDisconnect` and `QueryDestroyModule`. The helper defaults move to `enumSDKConnectionState_ONLINE` and `enumSDKAsyncStatus_FAILED`.

I still need to search the project for any remaining uses of the old member names, and also check that the new members mean the same as the old ones. A test should confirm that a fresh event args instance with no handler yields `DONT_ALLOW_DISCONNECT`.